The skinned button classes in the BELRIZO.Button library have names that say nothing about what they are. Button1, Button2 and Button3 are the small, medium and large captioned buttons. Close1 and Min1 are the close and minimise buttons of the work windows. Readers of the Work forms and the UI tests have to look up each class to learn which button is meant. The classes should get descriptive names that match their size or role, and every form and test that uses them should be updated so that behaviour and test coverage stay the same.

Right now the Work forms create their skinned controls by number. The customer picker is a Button2. The customer-management and "go to other quote" buttons are Button3. The six engineering-category buttons and the dialog 确定/取消 buttons are Button1. The window chrome uses Close1 and Min1. The UI tests find these controls through Ui.Find with the same type names and then filter on ButtonText. The numbers carry no meaning, so code like Ui.Find<BELRIZO.Button.Button3>(q.ControlModeB, ...) tells a reader nothing about which control is meant.

I'm renaming the classes to describe what they are. Button1 becomes SmallButton, Button2 becomes MediumButton and Button3 becomes LargeButton. Close1 and Min1 become WorkWindowClose and WorkWindowMin, because they are only used as chrome on the work windows. I'm making this a straight rename and not adding aliases or wrapper subclasses that keep the old names. Two names for the same control would leave the confusion in place, and because the tests look controls up by exact type, an alias subclass could cause lookups to quietly miss instances.

This is a type-name change only. Constructors keep the same arguments, such as a caption string for the captioned buttons and no arguments for close and minimise, and ButtonText stays as it is. The handlers in the material and quote forms cast sender to the button type and then switch on ButtonText. The comments there warn that the captions are dispatch keys, so I must not touch the caption strings themselves. Only the cast types change, along with the comment in the material form that names the class. The local variable names button2, button3 and button1 can stay. They are a little odd now, but renaming them adds noise without any benefit.

Every use site has to change together. That includes the material form's InitButton and VisibleChanged, where the minimise button is disposed and rebuilt each time the form becomes visible, and the MinButton field in both forms. It also includes the quote form's InitButton and button2_Click, the shared dialog base that adds the SmallButton with fixed bounds and raises ButtonClick, and the button classes themselves, which are not part of these forms. Any designer files or other callers still need a search for the old names, because a missed reference will fail the build instead of failing silently.

In the test file, the ClickDialog helper switches to SmallButton, and the inline finds for "选择工程部位" switch to LargeButton. I'm also renaming the helper ClickButton3 to ClickLargeButton so it no longer keeps the old number. Its callers are the launcher tests that press "进入材料报价" and "进入工程报价". The WhenShown callbacks that close WorkMaterial and QuotedPrice now look for WorkWindowClose. The sibling test helpers, DialogButton and Press, need the same SmallButton update.

The tests should behave exactly as before. Each Ui.Find has to resolve to exactly the control it found under the old name, because a type that doesn't match would make Find throw or pick nothing. The assertions on the exit confirmation text, the seen sequence ending with "张三:P1", and the amounts after choosing a project part therefore pin down that the rename left wiring and captions intact.